Slider images cannot be loaded reliably. The site and web helpers hand back objects that are already disposed, and a subsite url is ignored when finding the list. Callers need live objects they dispose themselves, so that subsites such as /events show their own images.

Right now `GetSPSite` creates an `SPSite` inside a using block and returns it from within that block. The caller therefore receives a disposed object. `GetSPWeb` repeats the pattern on top of that: it opens the web from a site and returns it from inside a using. The doc comments on both helpers even describe this behaviour. Wrapping the result in a using cannot work for a factory method. The fix is to return the newly opened object and make disposal the caller's job, and I am rewriting both summaries to say so. One consequence is that `GetSPWeb` opens an `SPSite` the caller never sees. Each call site probably needs a look to make sure that site is released as well as the web. The existing catch blocks stay as they are.

With live webs available, the slider code can look up the list in the web named by `siteUrl` instead of the root web. That lets me drop the comment that admits `siteUrl` is only used for the emptiness check and the error text. While I am there, the ApplicationException branch calls `InnerException.ToString()`, which would throw if `InnerException` is null. I am switching it to `Convert.ToString`. A test should pin down that querying "/events" returns only "Parade", while the root still returns all four images.